The thread execution-context enum has four values, but UserThread and EdpPrimary only repeat what OffMainThread and OnMainThread already express. The duplicates should go, and callers such as the view notifier should keep their behaviour using the two remaining values.

Right now ViewNotifier builds its contextSwitcher with ExecutionContext.UserThread. Around the owner assignment it saves the current Context, switches to ExecutionContext.EdpPrimary, calls Notify with SetOwner, and then puts the saved value back. Once UserThread and EdpPrimary leave the enum nested in ContextSwitcher, both references stop compiling. They map onto the surviving values: UserThread means work off the main thread, so OffMainThread, and EdpPrimary is the primary context, so OnMainThread. I spell the type as ContextSwitcher.ExecutionContext, including the local that holds the saved context. The bare name ExecutionContext probably risks clashing with another type of that name, and the qualified form reads clearly wherever it appears.

Other callers that use the removed values need the same mapping. Any switch or comparison inside ContextSwitcher that handled them also needs a look. A test should check that a new ViewNotifier starts with OffMainThread. It should check that SetOwner notifications run while the context is OnMainThread, and that the prior context comes back after a normal return.